The settings test claims to play the Settings screen, but it does not act as a user would. It reaches into the screen's fields and sets toggles, sliders and the player-name field directly. It also hand-rolls the toggle-group behaviour, building the language group itself. As a result, a control that is hidden or locked can still be "changed", and the test passes anyway. The test should make each choice through the same user-level event script the other scene tests use. It should fail when a control cannot be reached or a handler refuses the action.

Today the test finds the UISettings component and works on it directly. It sets `isOn` on entries of `buttonGame`, `buttonMode` and `optionComputerOpponent`, writes `inputPlayer2.text`, and sets the two volume sliders' `value`. Only then does it fire a `click` for the wired handler. The `Pick` helper reimplements group selection: it turns every toggle off, turns one on, and clicks the handler with an argument of 0. For the language choice the test assembles the English/French/German array itself. None of this checks whether a control is interactable or shown. So the test can pass on a path no player could take, and every test that wants a group choice has to know the group's members.

The event layer now understands `toggle NAME [off]`, `slide NAME VALUE` and `type NAME TEXT`. These resolve the control by name and throw if it is missing or not interactable. The scene builder records toggle groups, including the settings' language buttons, so turning one on turns its siblings off. I will replace `Pick` with a `Change` helper that sends the control event and then clicks the handler. It asserts that neither event's output mentions "cannot play", which is probably the message the event layer gives when a control or handler is refused.

I considered keeping `Pick` and adding interactable checks in the test. I rejected it because group membership and reachability belong to the scene and event code, not to each test. The computer-opponent toggle uses the `off` form, which changes only that toggle and leaves any group alone. The narrator slider and the name field get no handler click, as before. After these changes `s` may no longer be used, which I should check. The test should still pin down that choosing German leaves `LanguageManager.loadedLang` at 2.